When the legend box is hidden or shown from code, for example by setting chart.LegendBox.Visible to false, the toolbar's legend toggle button keeps its old checked state. The button's check should always match whether the legend is actually visible, whatever changed the visibility.

Today, when a bar's visibility changes, the handlers for BarEvent.VisibleChanged only ask for a visual or layout repaint (RepaintFlags.RepaintVisual or RepaintFlags.Layout), and the ambient path repaints with RepaintFlags.AllChildren. None of these asks the option commands to refresh, so the LegendBox command's Checked state probably only gets updated when the button itself is clicked. I'll add RepaintFlags.OptionCommands to each of these repaint requests. That way every visibility change refreshes the command state, whether it comes from code or from the button, and the check doesn't have to be set by hand at each call site. I still need to look at where OptionCommands is handled to confirm it recomputes Checked from the legend's current visibility.

The test shows a chart on a form and hides the legend in code. It then asserts that the command is unchecked. Next it clicks the toolbar button and asserts that the legend is visible and the command is checked again. This covers both directions.